The view model in ObtaTia.ViewModel has some untidy code. One place casts a file to IStorageFile even though that cast should not be needed. Two network handlers assign `this` to a throwaway local before setting the connection profile. The local hotspot check hardcodes "192.168.137.1" instead of using the project's shared constant. I want this cleaned up with no change in behaviour, so the hotspot address lives in one place and the handlers read plainly.

When the user opens a file item, the launch path passes `(data as FileInfoModel).File as IStorageFile` to `Launcher.LaunchFileAsync`. If `File` is already declared as a storage file type, the `as` cast adds nothing. It also hides a problem: a wrong type would quietly become null at runtime when the compiler should have caught it. Before I drop the cast, I need to check how `FileInfoModel.File` is declared. If it is only an `IStorageItem`, the call will not compile and the cast has to stay in some form.

Both the timer loop and `NetworkInformation_NetworkStatusChanged` copy `this` into `appViewModel` and then set `CurrentConnectionProfile` through it. The lines that follow already use `this`. The alias is noise, so assigning directly to `this.CurrentConnectionProfile` is the same thing and reads more clearly.

The hotspot branch checks whether `LocalHostInfo.CanonicalName` contains "192.168.137.1" and then reports `NetworkingStatusEnum.Connected` with the "Tabpage_Using_LocalAP" text. The address belongs with the other shared values, and `Consts.LOCAL_INTERNET_SHARING_NETGATE` probably already holds it. I need to confirm it exists with exactly that value, or the detection will change without anyone noticing. I am keeping the `Contains` substring test as it is. Changing it to an exact match would be a behaviour change, and that is outside this cleanup.

None of this should change runtime behaviour, so the check is mostly that the project builds. A test should still pin down two things. Tapping a file item must still launch the file. A local host name of 192.168.137.1 must still produce the Connected status with the local-AP string.